A WPF OCL step debugger needs to evaluate an action expression one node at a time: pausing after each node and at each loop pass, continuing on command, and being breakable. Today the action-language service can only evaluate an expression in one go, so there is nothing for such a debugger to drive.

Right now the action-language service's Evaluate goes straight to DoEvaluate with side effects allowed. That runs the whole checked tree and returns only the resulting element, so a caller cannot stop between nodes or see intermediate values. The base type service is getting protected DebugStepInit and DebugStepRun. DebugStepInit acquires the checked expression and binds self and the variables. DebugStepRun drives a TBoldOclDebugEvaluatorVisitor and afterwards unbinds everything and releases the tree back to the cache. What is missing here is a public entry point on the action service, so I am adding two thin wrappers. DebugStepEvaluateInit passes true for sideEffectsAllowed to match Evaluate. DebugStepEvaluateRun just forwards the call. I also need a using System for Action.

I am keeping init and run as separate calls because the caller has to run the evaluation on a worker thread. The onStop callback fires on that thread and then blocks until NextStep. When rootType is null, the root's own UmlType is used. The test should cover stops at loop passes 0/2 and 1/2 and the collected result count of 2. It should also check that BreakOnNext followed by NextStep surfaces OperationCanceledException.